The firing code spawns the bullet and its particle effects with redundant `as GameObject` casts and needless `.transform` hops on the spawn point. This is noise in the code and matches a cleanup across other scripts. Firing behaviour should stay exactly the same.

When `fire` is set, the script clears it and instantiates `Bullet`, `ParticlerEffect` and `ParticulorEffectBulet` at `InstantiatePoint.transform.position` and `.rotation`, casting each result with `as GameObject`. `InstantiatePoint` is probably a Transform, so `.transform` just returns the same object. I can read position and rotation from it directly. The cast is also unneeded if the prefab fields are GameObject-typed, because the generic `Instantiate` then already returns GameObject. I still need to check those field declarations. If any field is typed as a plain Object, dropping the cast stops the assignment to `bullet`, `particleObject` or `ParticulorBullet` from compiling, and that field's type would have to change first.

This is a pure cleanup. Spawn position, rotation, the 4000f force along `transform.forward` and the 3-second destroy of `ParticulorBullet` all stay the same. The same edit goes into the other scripts' `Instantiate` calls and Transform accesses so the style is consistent. A quick play check should confirm that the bullet and effects still spawn at the muzzle and that the bullet still flies forward.